The new-player reward dialog is now a real view that appears on Home. It can come up ahead of the cross-promotion test's expected video promo, so the test would not reach the promo on the start it expects. The test's run of starts has to account for the reward so it still checks the promo show, click and close events.

Home shows one dialog per start. The cross-promotion test relies on this. On a fresh data path it starts once to get new features and once more to get the video promo, then goes online to show, tap PromotionDialog(Clone)/image, wait and show again. With NewPlayerRewardsView in place, the reward is probably due on the second start because it is a new player's first day. That would push the video promo back by one start and make the test look at the wrong dialog. I could set GameData's last-claim time directly, but taking the reward through UIRoot/NewPlayerRewardsView/btnClaim runs the real claim path, the same way DialogTests now does.

So I add a start between the two existing ones that taps btnClaim, and I update the comment: new features first, the reward (taken) second, the video promo third. The reward should then not be due again on the third start, because it was taken today. Other RunPlayer-based tests that count Home dialogs probably need the same extra step, and that still needs checking.